The annex serializers each store the taxpayer item from GetEdpTaxPayer() in a local that has a different, often misleading name per file: vatNum8, Nso, taxObligator, s1, tipDavkaVrsta. One consistent, accurate name would make these near-identical serializers easier to read and compare.

In the V008 Att07a1 serializer, the local vatNum8 holds dodRoot.GetEdpTaxPayer().Item. The name suggests an eight-digit VAT number, but it is just the EDP taxpayer item. Its siblings use other names for the same value: Nso in V009, taxObligator in V007, s1 in V006, tipDavkaVrsta in V004. I rename it to edp in every serializer so the same value reads the same everywhere. I only change the name. The keyStart prefix still calls GetEdpTaxPayer().Item directly, so the output cannot change.

It would be tempting to build keyStart from the new local, or to pull a shared helper for the key prefix. The comments insist every annex must build that prefix identically, so I leave that expression alone in this pass. I still need to check whether anything later in this method reads vatNum8, since any such use must be renamed too or it will not compile. Serialized output stays byte-identical, so the existing tests should cover this.